Some of our Android UI tests act on the view models directly. They set the final statement's consent switch as a property, run its agree command by hand, and pick the Finances menu entry from the menu model. That skips the bound views, so a broken binding or an unwired button would still pass. These tests should work the screen the way a user does, through the session's tap and check helpers.

In the final-statement test I currently set statement.SwitchToggledOnDroid = true and call statement.AgreeBtnCommandDroid.Execute() twice: once before a finger is enrolled and once after CrossFingerprint.Enrol(). Both go straight to the view model. Nothing proves the Android switch or the agree button is bound to them. The Finances helper has the same problem. It finds the menu item with Type == MenuType.Finances in AppSession.Menu().Items and calls SelectItem() on it, so the drawer view is never touched. Other tests in the project already go through the UI, with Sections.Tap, AppSession.Type, TapRow and Choose. These two places are among the outliers.

So I'll have AppSession.Check(nameof(statement.SwitchToggledOnDroid), true) toggle the view bound to that property. AppSession.Tap(nameof(statement.AgreeBtnCommandDroid)) will press the button bound to the command, and AppSession.TapMenu(MenuType.Finances) will press the drawer row. Passing the binding name as nameof keeps a rename checked by the compiler. I'll keep an Assert.NotNull(AppSession.Menu()) before the menu tap, so a missing menu fails clearly and not deep inside the lookup. I still need to confirm that Check and TapMenu exist on the session helper, or add them next to Tap. The assertions afterwards stay as they are. With no finger enrolled, the REAUTHENTICATION_ERROR dialog appears and no FSASubmissionViewModel screen opens. After enrolment, the prompt contains FSA_RE_AUTH_PRIMARY_CONTACT. The Finances screen is still awaited, and the ViewPager is set to the requested tab.